The FBSLIShape and FBEnvelopeShape classes refer to the domain model class as FenteFen.SALDesigner.SafetyApplicationLanguageDomainModel. That path does not point at the real class, which lives in the FenteFen.SALDesigner.SafetyApplicationLanguage namespace, so the shapes do not build. Their display names, descriptions, default field texts and images all come through that class. I want every one of these references to point at the class where it actually lives, so the designer builds again and both shapes show their resources as before. No resource keys, field layout or visible behaviour should change.

Both shape classes sit in the FenteFen.SALDesigner.SafetyApplicationLanguage namespace. Their DomainModelOwner attribute names SafetyApplicationLanguageDomainModel without qualification, so it resolves inside that namespace. Every other mention of the model class in this file uses a global:: path that skips the last namespace segment. That path is global::FenteFen.SALDesigner.SafetyApplicationLanguageDomainModel. It appears in the DisplayNameResource and DescriptionResource attributes on both classes. It is also the source of SingletonResourceManager for each TextField.DefaultText and ImageField.DefaultImage in InitializeShapeFields, and for the shape image getters near OnBoundsFixup. The unqualified owner reference and the global:: references name two different types. Only the first exists, so the file cannot compile.

The fix is to give every global:: reference the full path, global::FenteFen.SALDesigner.SafetyApplicationLanguage.SafetyApplicationLanguageDomainModel. The domain class and relationship files that come with this work use the same fully qualified form in their DisplayNameResource, DescriptionResource and DomainModelOwner attributes, so the shape file will follow one convention with them. The code suggests two other options. The first is to drop the global:: prefix and let the name resolve from the enclosing namespace, as DomainModelOwner already does. That is shorter, but it depends on lookup rules and could bind to a different type if another SafetyApplicationLanguageDomainModel ever appears in an enclosing scope. The second is to add a class at the short path that forwards to the real one. That would keep the old spelling working but leave two names for one concept, so I reject it.

Only the type path changes. The resource base name passed to the attributes, "FenteFen.SALDesigner.SafetyApplicationLanguage.GeneratedCode.DomainModelResx", stays as it is. So do the resource keys, such as FBSLIShapeFunctionNameDefaultText, FBEnvelopeShapefbIconDefaultImage and FBSLIShapeImage. Font ids, anchoring settings, DomainObjectId values and the unqualified DomainModelOwner attributes are not touched either. The image getters still read from the resource manager on every access, as their comments say. I am not adding caching.

One edge case is a missed occurrence. Any leftover short path breaks the build, so I will search the whole file for it. The attributes are easy to overlook because they sit above the classes rather than in method bodies. Other shape, connector or diagram files in the project probably use the same wrong path too. They still need a look, and a project-wide search for the short name is the quickest check. Wherever this code is produced from probably also needs a look, or the wrong path may come back.

A resource that is wrong at runtime is a second risk. If the resource manager does not contain a key, GetString or GetObject returns null, and the field then has no default text, or no usable image for image fields. Fixing the type path does not fix that, so the keys must still exist in the model's resources under the same base name.

A test should first check that the project builds. It should then create an FBSLIShape and an FBEnvelopeShape in a store and let InitializeShapeFields run. Each of the seven fields in each shape should have non-null default text or a non-null default image. It should also check that the DisplayName and Description resources for both shape classes resolve to real strings, and that reading the shape image property twice returns a usable image both times.